Inventory selection misbehaves. Stepping through items with the =/+ and -/keypad keys or the mouse wheel updates the selected slot, but the cursor image and text show the previously selected item instead of the new one. A number key for an empty slot, or the wheel or those keys on an empty inventory, should do nothing. Today a number key for a missing slot throws ArgumentOutOfRangeException. The cursor must always match the selected slot, and no input should raise errors.

In `InventoryCollection.Update`, each number-key branch from `Alpha1` to `Alpha0` indexes `invetoryItem` directly. When a slot has no item, `invetoryItem[1]` and the rest throw, and the error ends up in the log. The fix is to add a per-key count check (`invetoryItem.Count > n`), so the key simply does nothing. That keeps the current selection and cursor intact. I'm keeping the ten branches as they are, not folding them into a loop, to keep this change small.

The existing test pins down wrong behaviour. After `Equals` it expects index 1 while the cursor shows item0, and after `Minus` it expects index 0 with item1. That tells me the cycling path probably refreshes the sprite and text from the old index before moving `activeItemIndex`. I still need to confirm that in the cycling code. It should update the index first and then read the item. Because it wraps around, it also needs a guard for an empty list, so the wheel and minus don't index into or wrap over zero items. I'll correct the expectations to item1/1, item0/0, item1/1, item0/0 and the text "sk item0". J15 should capture `Console.Error` around the wheel and minus on an empty inventory, then grant item0, press `Alpha1` and `Alpha2`, and assert that the log is empty and item0 stays selected.